The Suggestions screen under Settings no longer builds or runs against the app's current layout resources. It still refers to its own old layout and the old view ids for the ad banner container, the page title and the web view, and those no longer line up with the layouts the app now uses. The screen should work again, showing the ad banner, a "Suggestions" title and the web page with JavaScript on, like the other web-based settings screens.

The Suggestions activity inflates Resource.Layout.Suggestions. It then looks up a LinearLayout with the id bannerLayout to hold the AdMob banner, a TextView with the id pageTitle that it sets to "Suggestions", and a WebView with the id webView that it configures for script. The app's layout resources are being renamed and consolidated across many activities. The FAQ screen, for example, now inflates WebViewLayout and finds its WebView as webview. Because of that, the Suggestions layout and ids are probably no longer the ones the app provides, so the resource references break.

I'll point this activity at the shared WebViewLayout as well, and use the ids that layout probably defines: adsParent for the banner container, titleTextView for the heading and webview for the browser. I'm not going to keep a separate Suggestions layout, because the FAQ screen already shows the shared one covers the same need. I still need to check that WebViewLayout really contains a LinearLayout adsParent and a TextView titleTextView, because the casts in FindViewById will fail or return null otherwise. I also need to check that NavigationBarCommon.LoadNavigationBar finds what it expects in the shared layout. A test should open the screen with and without adFree set and confirm the title, the banner placement and the WebView load.